The method in TurnBasedCombat that refreshes the villain's HP display is misspelled as UpdateVilainharacterHP, with the "C" missing. It should match its sibling UpdateMainCharacterHP so the code is easier to read, search and maintain. Behaviour should not change.

TurnBasedCombat has a private method, UpdateVilainharacterHP, that writes vilainCharacterHP into vilainCharacterHPText when languageScript and the text field are set. It is called in two places. One is the reset block that zeroes numberCorrectAnswers and numberIncorrectAnswers. The other is the block after an answer that sets midScreenText to attackText before hiding the question. Both calls sit right after UpdateMainCharacterHP. The name is simply a typo. It breaks the pattern with that sibling and makes the method hard to find by searching for "Character".

I'm renaming the method and both call sites to UpdateVilainCharacterHP. I'm keeping the existing "Vilain" spelling because the field names use it too, and a full rename to "Villain" would spread much wider. The method has no access modifier, so it is private. Only calls inside this class should need updating. Still, I'll search the project for the old name in case anything refers to it by string, such as SendMessage or Invoke. There is no logic change, so the only test needed is that it compiles and the villain HP text still updates after each attack.